The test range scene's handler never says how many multi-targets rise with their spawn point's target, or where a hostage stands next to a target. Because of that, tests that play events halfway up the Events ladder cannot check multi-targets and hostages. The scene should give both settings so those events can be exercised from the tests.

Right now the RangeScene.Range<T> helper sets the handler's timing and scoring values, such as the shotgun time handicap and the sideshow ideal time and target health. It then builds the player's camera. It sets nothing for multi-targets or for a hostage's default place. Simple-range target sets now give each spawn point two MultiSpawn children, 1.5 m to either side, plus a HostageSpawn. The new tests expect two multi-targets to come up at 1.5 m from their target and a hostage whose parent is that target's transform. So the handler probably needs liveTargetSpawnChildren set to 2 to match the two multi-spawn places, and a hostageDefaultPosition.

I set these on the handler in the scene, next to the other tuning values, so every range test gets them. I do not put them in each test. I give the hostage offset as 0.8 m to the right. I also extend the comment above the method to mention the multi-targets' and hostages' places. Tests should pin down that both multi-targets are up and 1.5 m to the side of their target, and that the hostage is parented to its target.